Several methods store a result in a local variable only to return it on the next line. Examples are the section generator lookup by `Type` and the two project deserialization paths. This adds noise and trips the "unnecessary assignment before return" style rule. The code should return the result directly, with behavior unchanged.

Today `GetSectionGeneratorByType()` calls the overload with `this.Type`, stores the result in `generator`, and returns it. The two loaders that deserialize a `DeepExProject` do the same thing with `NewProject`. One loader opens a `FileStream` from a filename. The other takes a caller's stream, wraps it in a `StreamReader`, and leaves it open. Both cast the output of `XmlSerializer.Deserialize(CreateSafeReader(reader))` and return it through the temporary. None of these locals is read again, logged, or checked, so each is pure ceremony. The same pattern shows up in the DTM code, where it is being cleaned up alongside this.

I'll return the expressions directly rather than add a `var` or rename anything. Inlining keeps the cast, the evaluation order, and the exception flow the same. The return stays inside the `using` and `try` blocks, so disposal of the `FileStream` and the existing `catch` handling behave as before. The comment about not disposing the caller's stream still applies. No callers change. Existing tests of project loading from both a file and a stream should pass unchanged.